In the console host's game scene, the first park spot keeps the default rotation. A check that the car and park arena take a spot's rotation therefore cannot tell a copied rotation from one that was never set. Both spots should carry distinct, non-default rotations, so the park arrow and park text rotations can be pinned down too.

The host builds the game scene from plain GameObjects. It creates two "parkspots" objects. The first has no transform settings. The second sits at (30, 0, 40) with rotation (0, 90, 0). After them come the "arrow", "parkarena" and "parktext" objects. The test asserts that the car and arena each match some spot's position and rotation. When a spot sits at the origin with zero rotation, that assertion passes even if placement ignores rotation entirely. I give the first spot a rotation of (0, 180, 0) so both spots are distinguishable by rotation.

I also create the arrow, arena and text objects before the spots, in a small loop over their tags. Setup code probably looks these up by tag, so having them in place first seems safer than relying on the current order. I still need to check how the lookups behave. The level-select comment gets a light rewording.

The test should move the car to (40, 0, 0) and the arena to (0, 0, -30). After "wait 3" it should expect a distance of 50, an arrow rotation Y of 180 and a text rotation Y of 90.